The Lantronix discovery dialog ("Search Lantronix Modules") builds its list and buttons by hand inside its class constructor, so its layout can't be edited in the Windows Forms designer and it is probably unlike the project's other dialogs. It should be laid out like them, while looking and behaving exactly as it does now: same controls and names, same OK/Cancel results, same size and position.

Right now frmDiscoverLantronix inherits Form directly and declares listModules, btnOK and btnCancel as WithEvents fields. Its constructor sets everything up. The list is a details-view, full-row-select, single-select ListView with "IP Address" (160) and "Version" (100) columns. The buttons carry DialogResult.OK and Cancel. The form is a FixedDialog, centred on its parent, with client size 324×207 and its title. I want that markup to live in the designer's companion partial file, behind InitializeComponent. That lets the form be edited visually, and the code file keeps only the discovery logic: IPAddress, Version, the UDPNetwork finder and the Load handler.

VB lets the parts of a partial class state Inherits only if they all name the same base class, and the control fields can't be declared twice. So I take the Inherits line, the fields and the constructor out of this file, and the companion part has to supply all of them. The fields must stay WithEvents, or any Handles clauses on the list or buttons stop compiling. The Handles MyBase.Load still resolves. The names must stay "listModules", "btnOK" and "btnCancel", because tests probably find controls by name. I also have to carry every bound, column width and DialogResult over exactly. A test should open the dialog, find the three controls by name, and check that OK closes it with DialogResult.OK and that a selected row still fills IPAddress and Version.